In the login validation code, each of the three GetIxleVanLoginValidateUser overloads reads the "IsUseOffline" app setting into a local named SysFormatUser. That name reads like it belongs with SysFormatName and SysFormatPwd, which hold built-in account credentials, so anyone maintaining the offline caching branch can mistake the flag for a user name. The local should be named after the setting it actually holds, consistently in all three overloads, so the condition that decides whether to cache operator data for offline use is clear at a glance. Behaviour must stay exactly the same.

Each of the three overloads of GetIxleVanLoginValidateUser (TextEdit-based, TextBox-based, and a third one) calls ConfigurationHelper.GetAppConfig("IsUseOffline") among its first statements and stores the result in a string local named SysFormatUser. That local is used only in the condition guarding the "缓存当前单位的登陆人员信息" block. The block caches the current unit's login staff, and it runs when the value equals "1", when the cached "var.IxleVan.Offline" flag is false, and when the typed login name differs from SysFormatName, ignoring case.

The problem is the name, not the logic. SysFormatUser sits right next to SysFormatName and SysFormatPwd, which hold credential-like values, so it looks like a third piece of the same account data. A reader of the caching condition would likely think it compares a user value to "1", when in fact it checks whether offline mode is switched on in configuration. Naming the local IsUseOffline, the same as the config key, makes the link to the setting obvious and stops anyone treating it as part of the SysFormat group.

I'm keeping it as a plain local rename and not moving the config read into a shared helper or a bool property. A helper would tidy up the three duplicated reads, but it would also change when and how often the setting is read, and that goes beyond what is needed here. Converting the value to a bool would also change how values other than "1" are treated. Today only the exact string "1" turns caching on; "true" or " 1" do not. Keeping the string comparison as it is leaves that exactly unchanged.

Scope: the variable is declared in each overload and used once in each, so there are six places to change in this file. It is a method-local, so nothing outside the file can refer to it. I still need to check that no other local or field named IsUseOffline exists in these method scopes, since a clash would break the build or hide a field. The hunks don't show one. The other conditions in the if, the GetCacheData lookup and the name comparison, stay as they are.

No behavioural test should be needed beyond the project building. If a test exists or gets added, it should pin down that caching of the operator table happens only when the setting is exactly "1", the offline cache flag is false, and the login name is not SysFormatName. That holds for each overload both before and after the rename.